The toolbar's screen-scale slider and its numeric percentage box do not stay in step. Moving the slider leaves the box unchanged, and typing a percentage does not move the slider. Each control should follow the other, so the shown percentage always matches the scale in use.

The toolbar class only sets the slider's tooltip in its constructor. That tooltip describes a 67%–300% range and shows the default scale from settings as a percentage. Nothing links uiScaleSlider with uiIntergerUpDown. The slider holds a scale factor such as 1.0, and the up-down holds a whole percentage. I'm adding a ValueChanged handler to each control. The slider handler multiplies by 100 and rounds to an int. The up-down handler divides by 100.0, and only when its nullable Value has a value, so clearing the box leaves the slider where it is.

The handlers feed each other. Setting one control raises the other's event, but that event writes back a value that is equal, or equal after rounding, so the loop should stop. The XAML still needs the two events wired, and that needs a check. A test should pin down that 1.5 shows as 150, that 125 sets 1.25, and that a null entry is ignored.